HeaderTokenizer holds its source text, and takes it in all three constructors, typed as SourceText. The rest of the converter now works with BlockType for that value. Until the tokenizer accepts and stores the same type, it cannot be built from what its callers pass or cloned into the conversion state's block stack, and the project does not build consistently.

At present HeaderTokenizer keeps a SourceText in _Text. Every constructor takes a SourceText: the plain one, the one that also seeds CurrentString from orig, and the one that takes an explicit ParseState. Around it, the converter is moving to descriptive names. ConversionState's BlockStack is now a Stack<HeaderTokenizer> and copies each entry through Clone, and BlockHelper and the main conversion routine now call the renamed helpers. The text the tokenizer carries is now a BlockType, so the field and all three constructor parameters need to change together. Otherwise a call site that passes a BlockType would fail to compile.

I am only retyping the field and the parameters. Parse state and CurrentString handling stay exactly as they are, and I am not adding a converting overload, because two names for one concept is what this cleanup is meant to remove. I still need to check that nothing else constructs HeaderTokenizer with a SourceText and that Clone copies _Text. A test should confirm that a cloned tokenizer keeps the same text, state and CurrentString.